The service client wrappers in this class (the program login, path lookup, RMT generation, company assignment and SQL execution calls) are padded with throwaway locals. Each one copies its input into a temporary array just to pass it on. It then receives the output into another temporary and casts it back to object before handing it to the caller. The retry path for SQL execution repeats the same clutter. I want these wrappers trimmed to the minimum while keeping behaviour identical: same casts, same out-parameter results, same return codes and the same exception handling. That way they are easier to read and maintain.

Right now each wrapper around `com` does the same dance. It casts the incoming object into an `Object[]` named something like `ptemp1` or `arrTemp1` and passes that local to the service method. The out result goes into a second local (`ptemp2`, `arrTemp2`). Finally it assigns that local to the object out-parameter, sometimes with an explicit `(Object)` cast. `GenerarRMT` even stores the result in `respuesta` only to return it on the next line. None of these intermediates does anything: the cast is needed once, and the upcast from `Object[]` to `Object` is implicit.

My plan is to inline the input cast into the call argument. I keep a single local for the out array, because C# needs a variable of the exact type `Object[]` for the out argument. I can't pass `p_data_out` or `pDataOUT` directly, since they are typed `Object`. That is the one temporary that has to stay. Then I assign it to the caller's parameter without the redundant cast. For `GenerarRMT` I return the call result directly, and `AsignaEmpresa` becomes a single call. `ProgramLogin` still sets `g_data_in` first and still returns `respuesta` after setting `p_data_out`. `EjecutarSQL` keeps its `respuesta` local because the out assignment has to happen between the call and the return.

The `CommunicationException` branch of `EjecutarSQL` calls `InicializaServer()` and then retries. It has its own copy of the same pattern, and I simplify it the same way so the two paths stay symmetric. I'm not folding the retry into a shared helper or loop. That would change the shape of the error handling, which goes beyond a cleanup. The `FaultException` and `TimeoutException` handlers stay as they are.

Edge cases are the same as before. If the input is not an `Object[]`, the cast throws `InvalidCastException` at the same point, just before the service call. A null input still passes through as null. The out value the caller sees is the same array reference. Tests should confirm four things: each wrapper forwards its arguments unchanged, out parameters receive the array the service returned, return codes match, and the SQL retry after a communication failure still reinitializes and produces the same outputs.